When ConvertOperands rewrites the right operand of a binary expression, the rewritten text must replace exactly the right operand. The operator and the left operand must stay untouched. The code should also make plain where that replacement starts, so it is not misread or broken later.

ConvertOperands asks ExpressionParser.TrySplitBinary for the left and right operands and their positions. It then converts the right operand first, so that startIndex for the left operand stays valid. If ConvertValue changes the right operand, StringSearch.ReplaceRange swaps out rightLength characters starting at the third out value. That value is held in a local called operatorIndex. Read literally, the replacement starts at the operator, which would overwrite the operator and leave stray characters of the old right operand behind. The replacement actually needs the start of the right operand.

I name the local rightStart and pass it to ReplaceRange. The call then states its intent directly. The parser's third output still needs a look to confirm it returns the right operand's start and not the operator's position. If it does not, that output has to change as well. A test should convert a binary expression whose right operand changes length. It should check that the operator and left operand survive unchanged and that the left replacement still lands correctly afterwards.